The response guards in the DTM state machine each store their result in a throwaway local before returning it. The locals are named _bAnalysingSuccessfull, _bAnalysingErrounsly and _bres, and the first two are misspelled. This pattern repeats across the Success and Fail guards for environment, init, config, prepare-to-delete, prepare-to-release, release-communication and set-communication responses, and again in a related state machine. It adds noise and invites copy-paste drift. The guards should read as one direct boolean expression each, with exactly the same conditions and behaviour as today, so the success/fail pairing is easy to audit.

Each success guard builds its result from checkResponse(args), or checkResponsePrepareToRelease(args) in the prepare-to-release case, combined with a check that SignalSplitter.SignalCounter equals zero. ReleaseCommunicationFail checks checkResponse(args) == false with the same zero-counter condition. The result goes into a local such as _bAnalysingSuccessfull or _bAnalysingErrounsly, and the next line returns that local. In the related state machine the same thing happens through _bres, and there the counter checked is SignalSplitter.SignalCounterOnline.

None of these locals is read anywhere else, so they do nothing. The misspelled names make the code harder to scan. They also hide the guards' real structure: success means the response is true and no signal is outstanding, and the matching fail means the response is false and no signal is outstanding.

I'll return the expression directly and keep it exactly as it stands. That means the same operand order, the same short-circuit &&, the same == false form in the fail guard, and the same counter property in each file. I won't rewrite the fail form as a negation, and I won't merge the pairs into a shared helper, even though the repetition suggests it. Either would be a behaviour-shaped edit hiding inside a cleanup. The guards are overrides of generated-looking state machine hooks, and they should stay separately readable.

Evaluation order is the subtle point. Because && short-circuits, checkResponse runs first. In the shown guards, the other file's comment says it casts DestinationMethodParameters[0] to bool and throws InvalidCastException on any other type, and that comment presumably applies here too. That exception still propagates whatever the counter value is, so nothing changes when the payload is malformed. The counter is still read only when the response check succeeds. Whitespace around == differs between guards and stays as it is.

Other guards that aren't touched here may still use the local-variable pattern, such as EnvironmentResponseFail, Config_Fail and SetCommunicationResponseFail. I should look at their bodies and apply the same treatment where they match. The other state machine file needs the same edit for its SetCommunication success guard, and I should also check that no tooling or reflection relies on these local names, which would be unusual.

For tests, a table over each guard pair should cover the response value true or false, crossed with a zero or nonzero signal counter. Success should pass only for true with zero, and fail only for false with zero. Both should reject anything with a nonzero counter. One more case should pin that a non-bool first parameter still throws InvalidCastException, so the cast behaviour stays fixed.